The needle control class is full of redundant `(double)` casts on numeric literals. They appear in field initialisers, in the reset logic of the constructor, and in the `DefaultValue` attributes on `FillStart` and `FillFinish`. Every one of those targets is already a `double`, so the casts only add noise, make the defaults harder to scan, and get flagged by code analysis. I'd like them cleaned out so the defaults read plainly. Nothing about the needle's behaviour, its designer defaults or its serialisation should change. This is part of a wider sweep removing unnecessary casts across the controls and values code.

The needle class writes its numeric defaults as `(double) 0`, `(double) 100`, `(double) 0.7` and so on. This happens both where the fields are declared (`defaultValue`, `minimum`, `maximum`) and where the constructor resets them along with `fillStart`, `fillFinish` and `tempValue`. `fillFinish` is already declared as a plain `0.7` without a cast, so the casts are inconsistent as well as redundant. For the `double` fields and the literals `0.3` and `0.7`, the cast adds nothing: integer literals like `0` and `100` convert implicitly to `double`, and `0.3`/`0.7` are already `double` literals. I'm dropping those casts so each assignment reads as a bare number. `tempValue` is probably a double too, but I'll confirm its declaration before touching it.

The spot that needs care is the `DefaultValue` attributes. There the constructor overload is picked by the literal's type, and the designer compares the stored default against the property value. `DefaultValue( 0.3 )` and `DefaultValue( 0.7 )` still bind to the `double` overload, so designer "reset" and serialisation stay the same. I must not apply the same edit to an integer default on a double property, because `DefaultValue(0)` would bind to `int` and break the comparison. Likewise `value = (double) 0` must keep its cast. That field is typed `object`, and removing the cast would box an `int` instead of a `double`, which would change behaviour. I'm leaving it alone.

The matching cleanups elsewhere are the `NumberFormatInfo` casts, the `(float)(1)` literal, and the `code.ToString()` calls. That sweep also changes some `(float)(int)` label coordinates and drops two `Convert.ToInt32` calls before `DecimalToBase`. Those are not purely cosmetic: they can shift label positions by a fraction of a pixel or change overload resolution, so they need their own look. For this file, the tests should confirm that a freshly constructed needle reports minimum 0, maximum 100, fill start 0.3 and fill finish 0.7. They should also confirm that the designer treats those values as defaults.